When a hearing is fixed or postponed from PelsaVan, the agenda merge pane opens, but its preview and merge do not pick up the templates for that hearing. The user has to do extra work, or the merge produces nothing. Opening the pane should leave the preview loaded with those templates, so that merging straight away yields one document per recipient kind with both dates filled in.

Right now the fixation and remise entry points in PelsaVan open the merge pane with MergeType.Agenda. They find the MergeSourceAgenda in the first panel and call Fixation or Remise on it. Then they reset the cursor, and fixation also sends F6. Nothing hands the resulting templates to the MergePreview, so the preview has no data source tied to the new hearing. In both routines I'll pass msa.GetTemplates() to mp.MergePreview.SetDataSource right after the source call. I'm doing it here, not inside the source control, because PelsaVan already holds both the pane and the source.

The preview needs matching work. With no document open, its refresh currently clears the grid, and an agenda merge starts with none open. So the clearing must skip the agenda type. SetDataSource should also point the binding source at the first table, so the navigator walks the records. The row-details grid has to auto-generate its columns again. CellFormatting must not read ctt_Description when the table has no such column. A test should run a remise through the automation object and check the tree's first node text. It should then merge and assert a single document whose text carries the old date, the new date and the place. That merge closes any message boxes that pop up.